When a user edits a field and clicks Save on the toolbar without first tabbing out, the pending edit should be committed and saved with the record. Right now it may be lost or the row left dirty. Saving must capture the value the user sees and leave the row unchanged.

The current test only saves after `screen.Type` has moved focus from `txtDescription` back to `txtKeyField`. Leaving the control pushes the new text into the bound class, so `screen.Class["Description"]` already reads "Colours" before `SaveTool` is clicked. That path hides the real case: a user types into a field and goes straight to the toolbar. Toolbar clicks probably do not take focus, so the control never validates and its binding never writes back. The save then works from stale data.

The fix probably belongs in the save path, not the test: before saving, end the pending edit on the focused control, so its value reaches the data row. The test should focus the description box, set its text directly without leaving it, and then click Save. It should then check that the class holds "Colours" and that `RowState` is `DataRowState.Unchanged`. The second check proves the value was saved, not just copied into the row.